FormArtigos still reaches the Eticadata application object through Obj_RstRegistry and sits in its own Global.CybeZo namespace. The other forms now use Class_RstGlobais and no longer declare that namespace. FormArtigos needs to match them so it builds and works with the rest of the project.

FormArtigos wraps the whole partial class in Namespace Global.CybeZo. When it lists categories, it reads them through Obj_RstRegistry.myEtiApp.Tabelas.Categorias.GetLstCategorias. Other forms, such as FormFolhaProducao, FormRst3Pecas and FormEncomendas, are moving to Class_RstGlobais.myEtiApp, and FormEncomendas is also dropping the Global.CybeZo wrapper. If this form keeps the old holder and namespace, it probably falls out of step with its designer partial and with the shared globals. I am not adding an alias or keeping both access paths. Using the same holder as the other forms keeps one source for myEtiApp.

The namespace has to go from both ends: the opening line after the Imports and the closing End Namespace after End Class. The designer partial for FormArtigos probably has to match, and that still needs checking. I also need to look for any caller that refers to CybeZo.FormArtigos by its full name. A test should confirm the form builds and that the category list still fills from GetLstCategorias.